The grid screens have three gaps that nobody has a test for. A tax rate or unit price typed as letters gets refused, but no test proves the right message text appears. Cancelling a refused cell edit has to drop the edit instead of getting stuck on it. A cell has to stop taking characters once it reaches its column's maximum length, because under Mono that limit never reaches the edit box.

The test helpers can set a cell's text with Typing, which writes EditingControl.Text straight in, and they can act on modal dialogs with WhenShown<T>. Setting Text directly skips the edit box's MaxLength, since that limit only applies to characters that arrive as keystrokes. So a test of the new LimitInputLength handler has to send each character as WM_CHAR (0x0102) through Control.WndProc on the editing control. To do that I first open the edit with Typing(cell, ""), then invoke WndProc by reflection for each character. A test like CellTakesNoMoreCharactersThanItsColumnAllows can then key in "12345" and expect "1234" to be stored, which proves the extra character was dropped.

For the refusal paths, RefuseUnparsed and the part-number DataError handler show their message through SimMes.Show. That box appears to be a form whose type name is MessageBoxForm and whose text sits in a private field, msgbox_text. Rather than make every test dig that out, I want a helper, WhenMessage, that matches the form by name, passes its text to a callback, and sets the DialogResult. Because the message box comes up in a modal loop, the handler has to be registered before the action that triggers it. With that in place, the tests can check the exact message strings, and they can check that Cansel (now EndParentEdit(true), which calls CancelEdit first) returns the form to Refference with the original rate kept.